The shader effect classes register their dependency properties with defaults written as a cast wrapped around an already-typed double literal, nested in extra parentheses. In the rotate effect this noise repeats on all four properties (RotationAmountX, RotationAmountY, RotationOriginX, RotationOriginY). It makes the declarations harder to read and review, especially next to comments saying register indices must match the compiled shader. I want these registrations to read plainly. Defaults, value types, property names and shader register numbers must all stay exactly as they are. The sibling pivot and pixelate effects should get the same cleanup.

Each of the four RotateEffect dependency properties passes the default as `((double)(0D))` to UIPropertyMetadata, along with PixelShaderConstantCallback for registers 0 through 3. The literal `0D` is already a double, so the cast and both sets of parentheses do nothing. The boxed default is a double either way. The problem is only readability. The same pattern shows up in PivotXEffect, PivotYEffect and PixelateEffect (with `1D` there), so I am cleaning them together for consistency.

The tempting shortcut is to write just `0`, but I am keeping the `D` suffix. UIPropertyMetadata takes the default as object, so a bare `0` would box an int. DependencyProperty.Register checks that the default matches the declared type, typeof(double). With an int it would probably throw while the static fields initialize, and the effect type would fail to load. So the right form is `0D`: still a double, with no cast around it. For PixelateEffect the default stays `1D`, not 0, as its comment notes. I am not touching the register indices passed to PixelShaderConstantCallback. The comments warn that swapping them swaps what the shader sees, so each property keeps its register: X amount 0, Y amount 1, origin X 2, origin Y 3.

Nothing else in this file needs to change. The getters and setters, the property names and the owner type all stay the same. A test should construct a RotateEffect and confirm four things: type initialization does not throw; each of the four properties reads back 0.0; each metadata default value is exactly a System.Double; and each property still maps to its original register. A matching check for PixelateEffect should pin its default at 1.0, and for the pivot effects at 0.0.